A drawing saved to the personal CAD workspace cannot be opened again from the private folder window: the row is there, with its content stored, but the file that should come back is not produced from it. Opening from the personal workspace should write out exactly the stored file so users can get their saved work back.

Both DealDownloadFromWk and FileDownLoadFromPsnWk build their query as "select * from cadpsnworkspace" filtered by user, file name and folder, then read the row. The stored file body is in the column cadcontent, and the upload path fills it: a test can show a row with length(cadcontent) > 0 after FileUploadFileToWk. The download code further on probably reads the blob through a field called "content", the name used by the shared file-writing path, so nothing usable comes back. I could rename every read in these routines or bend the shared writer to know about cadcontent. Instead I alias the column in the query, selecting everything plus cadcontent as content. That keeps select * for the other fields these functions use and changes only the SQL text. I still need to check that no other query on cadpsnworkspace feeds the same reader path.

The test should save a small file with FileUploadFileToWk into the root folder and delete the local copy. It then opens the file through FrmPrivateFolder, selecting the folder node and clicking mnuOpenCadPsnWks. Finally it checks that the path raised by OpenPrivateFile holds the original text.